When a stored thickness record is parsed back from text, values written with two decimals sometimes come back one hundredth too low. For example, a target of 12.34 may load as 1233 instead of 1234. Shift, Target, Alarm, the per-point Data values and Avg should all reload as exactly the hundredths that were written. Saving and reloading a record must not slowly drift the numbers.

The parser reads Shift, Target, Alarm, each Data value and Avg with double.TryParse and stores each as an integer number of hundredths by computing (int)(d * 100). That cast truncates toward zero. Many two-decimal values have no exact binary representation, so d * 100 can land just below the intended integer, for example 1233.9999…, and truncation turns that into 1233. The comment on the Data branch even describes the truncation as intended, giving "12.349" yields 1234 as the example. For text the formatter itself produces, though, the value is always meant to be an exact hundredth. Truncation is wrong for that case, and it stays wrong for negative values too.

I'll wrap each conversion in Math.Round before the int cast. That covers Shift, Target, Alarm, every Data[j], and Avg. I'll also update the Data comment so it describes rounding to the nearest hundredth. The default MidpointRounding.ToEven only matters for input with three or more decimals landing exactly on a half, which is acceptable. Comp is stored as a double and needs no change. A test should round-trip values such as 12.34, 0.29, 1.15 and a negative like -0.57 through ToString and this parse, and check the stored integers exactly.